Two methods in the FPPro core code declare a local array of piece data named with a leading capital, `ListPiece`. That looks like a property or type, and it sits right next to the real `ListItemData` member. We want these locals to follow the usual lower-camel-case convention for local variables so the code reads clearly, with no change in behaviour.

Each method sets up min/max bounds and fetches the job's pieces with `FPProJidReader.GetItemPieces(Name, ID)` into a local called `ListPiece`. It returns null when that result is null, which the comment says happens when the job file is missing. Otherwise it loops over the pieces and, inside, over `ListItemData`. Because the local is PascalCase, it reads like a sibling member of `ListItemData`, which is misleading. The fix is a plain rename to `listPiece`. I'm not renaming `ListItemData`, because it is probably a member used elsewhere, so changing it would reach beyond these two methods.

The rename covers the declaration, the null check and the foreach header in both methods. Nothing else in these methods refers to `ListPiece`, and the name is local, so no other file needs changes. The null-return path and the loop logic stay exactly as they are. Existing tests on these methods, including the missing-job-file case returning null, should pass unchanged, and no new test is needed.